In the bar tool, "set plumb" gives an edge direction that is not perpendicular to the reference normal in the plane; it is mirrored. Also, when no offset applies, clicking a reference edge stores its first point in the wrong placement point. Both make bars come out misplaced.

In the plumb setup I build the in-plane direction from the normal by taking (-nrm.y, -nrm.x, 0) in plane coordinates. That is not a rotation of (x, y): its dot product with the normal is -2·x·y, so it is only perpendicular when one component is zero. For any slanted normal it is a reflection across a diagonal, not a 90° turn. A perpendicular needs exactly one component negated, so I use (-nrm.y, nrm.x, 0). That is a counter-clockwise quarter turn, and it keeps the mapping through ReferenceplaneMatrix.MultNormalNotNormalize unchanged. A test should check that pd is perpendicular to nrm for a diagonal normal and not only for an axis-aligned one.

In the click handler, the branch where no offset is applied assigns refEdge.p1 to P3. The offset branch sets targetPoint from p4 and vOffset instead, so this fallback should seed the start point P1 from the edge. Assigning P3 probably overwrites a later point while P1 stays stale. I should check how P1 and P3 are used in the later clickStep > 3 handling.